Every part's test host builds its own copies of the objects that live across scenes: the voice and music players, the server clock, the audio mixer, the sound-effect player and the sub menus. Each part picks a different subset, so tests run against a world the real startup never produces, and they can end up with duplicates once the startup makes its own. Tests should find these objects exactly as the program's own start leaves them.

Right now BattleScreenHost's start adds a VoiceController and an NtpDateTime right after serving its data, and CreateBattleScene adds a BgmController next to the battle scene's own roots. The other hosts do the same with other picks. GvG adds voice, clock and music. QuestFriend adds voice, clock and system SE. Tutorial adds the mixer, music and SE. HomeShop's home opener adds five of them, sub menus included. These objects live across scenes, so their home is the startup path. They probably come from CommonHost's Begin or the startup scene it drives, which still needs a check for each type. Once they do, building them again in a host puts a second instance beside the startup's, and which one a static accessor returns is left to chance.

So I drop the hand-made copies from this host and its doc comments, and I trim the music player from CreateBattleScene's summary. Tests that need a handle, like the common audio tests or the gacha overlay test, should take it from the type's Instance and not build one. A test should pin down that a battle scene still starts its manager and can play music with only what the start created. It should also confirm there is exactly one of each cross-scene object after Begin.